The colosseum league response parsers are hard to read. In the league header response, and in its sibling responses for league start, info, ranking list, ranking deck and header rank info, the JSON sections are held in variables named jSONObject, jSONObject2, jSONObject3 and so on. Helper arrays and a second start-time variable also have names that say nothing. Anyone tracing which server field feeds which property has to keep going back to the GetJSONObject calls. I want each local named after the section or value it holds, so the parsing reads directly. Parsing behaviour, defaults and results must stay exactly as they are.

In the header constructor, the "openInfo" section sits in jSONObject. If that section is present and non-empty, it supplies openStatus, message and remainingTime, and then builds openTime from startTime and endTime. When status is 2 with time left, openTime gets both values joined by "〜". When status is 1 with time left, it gets only startTime followed by "〜". The "battlePointInfo" section sits in jSONObject2 and fills BpMax, Bp, recoveryTime and remainingRecoveryTime. "nextRewardInfo" sits in jSONObject3 and fills needWinLeaguePoint. "rankInfo" sits in jSONObject4, and it becomes a response_COLOSSEUM_LEAGUE_HEADER_RANK_INFO only when it has a "latest" field. Nothing here is broken. The trouble is that the numbered names carry no meaning, so every use has to be matched back to its key by hand.

My fix is to name each local after its JSON key with a Json suffix: openInfoJson, battlePointInfoJson, nextRewardInfoJson, rankInfoJson. The suffix keeps the JSONObject clearly apart from the fields it feeds, for example rankInfoJson next to this.rankInfo. In the status-1 branch, startTime2 exists only to avoid a clash with the status-2 branch. The two branches are separate blocks, so that variable can simply be called startTime. I thought about pulling each section into its own parse method. That would change structure rather than naming, so I am keeping this to renames.

The same pattern repeats in the sibling responses, and I will apply the same convention there. In the league start response, the sections become battleSetupJson, battleTurnJson, battleFinishJson and rewardListJson. The generic array in CreateAssets becomes rewards, and the deck array becomes deckMonsters. The info response gets notificationInfoJson and defenseHistoryJson. The ranking list response gets rankingJson and userDataJson. The ranking deck response gets deckMonsterListJson. The header rank info response gets latestJson. Other files in the project probably use the same numbered style, and I still need to check them for consistency.

Every condition has to stay exactly as it is. That covers the null and Count > 0 checks, the HasField("latest") and HasField("rank") checks, the IsProperArray checks, and the implicit bool tests on JSONObject in the ranking classes. In the info response, defenseHistoryJson is used without a null check. I am only renaming here, so I will not add or remove any guard in this pass. Because the new names are all locals, nothing outside these methods depends on them. Fields and public members keep their names, so callers are unaffected.

The main risk is shadowing or a collision. startTime in the status-1 branch must not clash with the status-2 branch. That works because each is declared in its own nested if-block, and neither name is declared in the enclosing scope. In the start response, CreateAssets and the deck-building method each declare their own local array, so rewards and deckMonsters do not collide either. The compiler will catch any reference I miss, since the old names will no longer exist.

A test should pin down behaviour that must not move. With a header JSON at status 2 and a positive remainSecond, openTime should equal start + "〜" + end. At status 1 it should equal start + "〜". Missing openInfo should leave openTime null. Missing battlePointInfo should leave the BP fields at 0. A rankInfo without "latest" should take the else path. For the list parsers, a test should check that the reward, ranking and deck lists are empty when entries lack the required key, and that they fill correctly when the key is present.